Several callers of the shared global enums need values those enums do not have. Audio handling needs MP3 and A-law sub types plus a few audio state values. The archive camera needs a seek that only moves the displayed time. One mode enum needs an automatic choice, and the action enum needs service and announcement actions. Without them, callers cannot express these cases.

Today the audio sub-type enum stops at AVI_GSM_610 = 3. The enum with None, Mixed and Pure has no automatic option. The action enum ends at StartPatrol = 5. The goto-mode enum ends at Next, Previous and None = 3. The archive audio panel already switches on SUB_TYPE_ALAW, and the archive camera's Goto has a branch that only sets the title-bar time and fires TimeChanged. Those callers need matching members here.

I append each new member with an explicit number after the current highest one: 4 to 9 for audio, 3 for the mode, 6 to 8 for actions, and 4 for the time-only goto. Existing numeric values then stay the same, which matters if these values are probably stored or sent between components. I don't reuse GotoMode.None for the time-only seek, because None already has its own meaning. Switches over these enums elsewhere still need a look for how they handle the new values. A test should check that the old numeric values are unchanged. It should also check that a StopAtTime goto updates the displayed time and raises TimeChanged without reading a frame.